The West Virginia state screens sit in a namespace that does not match their state, and their error-report region names carry the old prefix. They should live in the WV namespace, and their region names should use the OLTSTWV prefix, so that error reports point clearly to the WV screens.

In this screen the edit-mode load sets BraneNo.gstrRegionName to "SOLVELIOSchedueNRW2Ret", and the save path sets it to "SOLVELIOUpdate". Each is set just before its try block, so an error report names the step that failed. The class sits in NorsaVo.ZentaNex.LorneLin. I am moving the namespace to NorsaVo.ZentaNex.WV and swapping only the prefix, giving "OLTSTWVSchedueNRW2Ret" and "OLTSTWVUpdate". I keep the "Schedue" spelling on purpose, because anything that matches these names in reports probably expects the suffix unchanged.

The sibling WV screens (ScheduleK1, ScheduleM, IT210, 8379, GeneralInfo, FormHEPTC) have to move in the same step. They share the namespace and are partial classes, so each class's own parts have to move together or that class would not compile. Where they reference the scratch-pad and common-part forms, those change to jalriFenState* types. Any using directive elsewhere that points at the old namespace still needs a look. A test should force a failure on load and on save and check that the region names are the new strings.